The group management view's list handles right-click mouse events with methods named after macros (lv_Macros_MouseDown, lv_Macros_MouseUp), even though they serve the groups list. This misleads anyone reading or wiring up the form. The handlers should carry names that match the groups list view.

In this management view, the lv_Groups list view has its MouseDown and MouseUp events wired to lv_Macros_MouseDown and lv_Macros_MouseUp. The MouseDown handler selects the row under the cursor on a right-click, so that Update and Delete act on that row. The MouseUp handler maps the click point to form coordinates and shows the menu there. The behaviour is fine. The names are probably left over from a macros view, and they suggest the wrong control. I'm renaming both to lv_Groups_MouseDown and lv_Groups_MouseUp, which matches the existing lv_Groups_SelectedIndexChanged.

The designer file subscribes these handlers by name, so its MouseUp and MouseDown registrations on lv_Groups have to change at the same moment. Otherwise the build fails. I should also search the project for any other reference to the old names before renaming. Nothing behavioural changes. The check is that the project compiles and that right-clicking a group still selects that row and opens the context menu at the cursor.